The audiogram image button's link is built wrong from the generated image's path. The file name keeps a leading backslash in the web URL, and a path with no backslash fails outright, so users see the error popup instead of the audiogram. The image should display for any path form.

Right now, after getImage writes the file, I set AudiogramImgBtn.ImageUrl to the URLAudiogramImagesArchive setting plus imgUrl.Remove(0, imgUrl.LastIndexOf("\")). That strips everything before the last backslash but keeps the backslash itself, so the browser gets a URL with a backslash in it. When imgUrl has no backslash, LastIndexOf returns -1, Remove throws, and the Catch turns that into the popup. I'll use System.IO.Path.GetFileName instead. It returns only the name, with no separator. It accepts a bare name, and on Windows it treats forward slashes as separators too. Hand-fixing the index (adding one, guarding -1) would still only look for backslashes. The ?X= millisecond cache-buster stays as it is.

Because the backslash no longer acts as the joiner, I still need to check that URLAudiogramImagesArchive ends with "/". A path ending in a separator would give an empty name. A test should cover a backslash path, a forward-slash path and a bare file name. In each case the URL should be the archive setting, then the file name, then ?X=.